The two BuildWorkitemResponse helpers in the agent's common utils put the new WorkItemResponse into a local variable and then return it on the next line. This adds noise without adding clarity. Tidy both overloads so they return the response directly. Field values must stay exactly as they are so callers see no difference.

Both overloads of BuildWorkitemResponse build a WorkItemResponse with an object initializer, store it in a local named workitemResponse, and return that local at once. The first takes a WorkItem and sets Succeeded to false, an empty Properties dictionary, and TaskType and WorkItemID from the work item. The second takes a Guid, message, task type and success flag and fills in the matching fields. The local is never read or changed between assignment and return, so it serves no purpose. This is a style cleanup, the kind of thing analyzers flag as "inline temporary variable".

I'll return the initializer expression directly in both methods and keep every property assignment and the explanatory comment untouched. Nothing changes in behaviour: each call still yields a fresh instance with its own new dictionary, so callers that mutate Properties are unaffected. No signatures change, so callers need no edits. Existing tests that check the returned field values should pass as they are. If there are none, one test per overload comparing each field would pin this down.